Stock corrections that name no batch are rejected in a cloud-linked firm with "The item or batch has no cloud identity yet." A correction needs its batch to be cloud-named only when it actually names one. Otherwise item-level corrections can't reach the other PCs.

In CloudStockPosting, once the firm is confirmed linked, the guard fails if itemSyncId is empty, or batchSyncId is null, or batchSyncId is Guid.Empty. So a null batchSyncId, which probably means "this correction has no batch" and is not "the batch lacks a cloud name," is treated as missing identity. Every batchless correction fails, even though the bootstrap gate has named everything. The comment also claims both aggregates must carry names, which is only true when a batch is involved.

I'll drop the null check and keep the empty-Guid check. Comparing a nullable Guid to Guid.Empty is false for null, so null passes and a named batch with an empty id still fails. I'll reword the comment to match, and keep the error text as it is. Further on, the command builder probably has to carry a null batch through unchanged, which still needs a look. A test should post a batchless correction and see exactly one command arrive. It should also confirm that an empty batch Guid is still rejected.